The simulation settings object cannot yet configure how the frame-delay controller behaves. Its minimum frame delay cannot be set, and neither can how fast its recovery target advances while it catches up. A session also has no simple way to get its settings from the game settings database. We want these knobs configurable per game.

Today SimulationBaseSettings holds tuning such as MaxBackloggedTicks as readonly fields, but nothing for the controller that schedules commands onto frames. That controller is being built now: command frames and ordering, release through a pool, dispatch, validation and stall tracking. It needs a lower bound on its frame delay and a catch-up rate. I'm adding MinSimFrameDelayMS as a nullable uint, so a missing value means the session type picks its own default rather than a hard-coded zero. RecoveryFramesPerTick is a plain uint, the number of frames the recovery target moves forward per tick.

Rather than have every caller build settings by hand, I'm adding a static Create that takes an IAttributeDatabase and returns the unnamed entry via GetEntry with a null key. That needs the Carbon.Attributes import. The controller code has to read these fields, and it still needs checking how a zero RecoveryFramesPerTick should behave. A test should confirm that Create returns the database's entry and that a null MinSimFrameDelayMS falls through to the session default.